The navigation setup in this file wires every menu and sidebar button to a screen by a bare number: 4, 9, 14, 45, 47, 8, 51 and so on. Nobody reading it can tell which button opens which screen without looking up what each index means. That makes mistakes easy to miss when screens are added or moved. The community screen code has the same problem where it indexes `UI.screens`. The screens should be referred to by name wherever buttons are wired or screens are looked up. Every button must still open exactly the screen and sub-view it opens today.

Right now each button handler calls `ChangeScreen` with a literal integer, sometimes with a second argument such as `false`, a `ShopScreen.ScreenTypes` or `TransferScreen.ScreenTypes` value, or a `FacilityScreenStackOpts` whose `forceScreen` is `FacilityScreen.Type.OVERVIEW`. The integers index into the screen table. The squad screen is 9 in two places, shop is 8 in several, transfers is 47 in several, search is 6 twice and facility overview is 45 twice. A reader has to hold that mapping in their head. A typo in one of the duplicated numbers would compile and quietly send the user to the wrong screen.

I want every call site to name its screen through the screen enum in `Constants`, cast to int. The cast keeps `ChangeScreen` and `UI.screens` working on integers, so their signatures and the screen table do not need to change. I could wrap `ChangeScreen` in an overload that takes the enum directly, but that spreads the change into the navigation API. This is meant to be a readability pass with no behaviour change, so I'll keep the explicit cast at each call.

The mapping I'm applying is: 4 to OVERVIEW_SCREEN, 9 to SQUAD_SCREEN, 14 to TACTICS_SCREEN, 45 to FACILITY_OVERVIEW_SCREEN, 12 to LEAGUE_TABLES_SCREEN, 47 to TRANSFER_SCREEN and 8 to SHOP_SCREEN. It continues with 51 to COMMUNITY_SCREEN, 6 to SEARCH_SCREEN, 11 to SCHEDULE_SCREEN, 1 to FINANCE_SCREEN, 40 to CLUB_TRANSFERS_SCREEN, 15 to MANAGER_SCREEN and 13 to TRAINING_SCREEN. The last few are 20 to SCOUTS_SCREEN, 41 to YOUTH_ACADEMY_SCREEN, 43 to STADIUM_SCREEN, 50 to USER_SEARCH_SCREEN and 5 to RECIVE_OFFERS_SCREEN. Everything else in each handler stays exactly as it is: the second arguments, the `resetSearch` calls after the search buttons, and the league lookup after the competitions button.

The awkward one is the SearchWorld tab, which goes to index 5. The enum member with that value is spelled RECIVE_OFFERS_SCREEN. Its name doesn't obviously match a world search, and the spelling is unclear. I'll keep routing to index 5 so behaviour is preserved. I'll also double-check that the enum value really is 5, and note that the name and the button's purpose look mismatched. Renaming the member is out of scope because other code probably refers to it. More generally, each enum member has to carry exactly the integer that was there before. If any member is implicitly numbered, one insertion would shift all the later values, so I need to confirm each value against the literal it replaces.

The community screen code indexes `UI.screens [51]` in two places, once when wiring the community tabs and once when building search results. Both should use COMMUNITY_SCREEN as well, so the lookup and the button that opens the screen agree by name. Other files probably still use bare indices into `UI.screens` or `ChangeScreen`. A wider search would be worthwhile, but I'll limit this pass to the navigation setup and the community screen.

A test should pin down the integer value of every enum member used here against the number it replaces, especially 5, 8, 45 and 47. Ideally it would also click each menu and sidebar button and check that the resulting screen index and sub-view type match what they were before. That would catch a member whose value drifts later without anyone touching these handlers.